Removing shared tracks (shared-owned or shared-playlist) from the library leaves them findable through the location, track-ID and metadata lookups. Later lookups can then resolve to tracks that are gone. Shuffle ordering is also wrong for the collaborative and backstop sections whenever tagged tracks come first: those tracks get sort positions outside their own section instead of a shuffled order within it. Finally, the artist-spreading pass in the ordering code keeps going even when a pass counts no artists, and it should just stop. The library's lookups and play order need to be reliable.

When the loop removes tracks whose TrackType is SharedOwned or SharedPlaylist, it only clears the SirenID-based entry from trackIDHash. The same tracks are also stored in trackLocationHash (keyed by lowercased Location), trackIDNumHash (keyed by TrackID), and, for shared-playlist entries, trackMetaHash. So I'll remove them from each of those under the same guards the data implies: Location non-null and non-empty, TrackID non-negative, and for the metadata key only SharedPlaylist tracks with a non-empty DateAdded. The key is built from artist, album, name, size and a fixed "00:00" duration. I still need to check that this matches exactly how the entries are inserted, or the removal will quietly do nothing.

In the shuffle, each section walks absolute list indices. The collaborative loop starts at taggedCount, and the backstop loop starts at taggedCount + collaborativeCount. But topIndex starts at just batchSize, a value relative to the section. Once the starting index reaches that value, the `i >= topIndex` check fires on each item until topIndex passes i, and topIndex climbs by batchSize per track until then. Adding the section offset on top then pushes SortPosition well past the section's end. The consistent fix is to make topIndex absolute from the start: taggedCount + batchSize for collaborative, and taggedCount + collaborativeCount + batchSize for backstop. Then the position becomes topIndex - batchSize + random.Next(0, batchSize), with no extra offset. I prefer this over keeping topIndex relative and comparing against i minus the offset, because it matches how the loops index.

In the artist-distribution pass, if `counted` ends up empty there is nothing to act on. Going on to reset largestArtistCount and reuse the previous largestArtistID probably makes no progress, or worse. So returning right away is the clean exit.

Tests should check that after the shared tracks are removed, lookups by location, TrackID and metadata no longer find them. They should also check that, with tagged, collaborative and backstop tracks present, every collaborative SortPosition falls in [taggedCount, taggedCount + collaborativeCount) and every backstop position falls in the backstop range. Sections with fewer than five tracks give a batchSize of zero, which this change leaves alone and which is worth a look. A final test should confirm that ordering a list with no countable artists returns cleanly.